The game scene that the test harness builds has nothing for the touch and render-mode features. There is no touch detective wired to the scene's input module. There are no clickable markers that cycle colour, no render camera drawing the map into a texture, and no on-screen toggle between texture and normal rendering. Because of this, tests cannot check that a click is reported for the right object for one frame only, or that switching render mode flips the control and the render planes together. The scene should include these pieces, and the state dump should report marker colours and the visible GUI labels so they can be checked.

The GameScene builder currently ends after setting up the pause menu, so the harness-built scene has no ClickAndTouchDetective, no RayTestMarker objects, no RenderBufferControl and no RenderModeToggle. I'll add a separate builder step, called at the end of the game scene, that creates them. The detective needs its inputModule set from the StandaloneInputModuleCustom on the "EventSystem" object. The two markers, "Marqueur1" and "Marqueur2", each need a MeshRenderer with a Standard material and a BoxCollider, so raycasts and clicks can hit them.

The render camera is the delicate part. RenderBufferControl probably reads its cam and renderTexture in OnEnable, and a loaded scene would have those fields serialized already. So I build "CameraRendu" inactive, add RaycastForwarder and RenderBufferControl, set cam and a 1280×720 texture with 24 depth bits, and only then activate it. If I added the components to an active object, OnEnable would see null fields, and the test asserting that targetTexture equals renderTexture would fail for reasons real scenes never hit. RaycastForwarder separately gains a Start that fetches its own Camera, so I don't have to set it here. The toggle gets the control and a "PlansRendu" group object, so flipping mode can disable both together. LyokoElement also picks up the pointer handler interfaces, so events from the forwarded raycast reach its existing hooks.

For observability, the state dump will list every RayTestMarker with its material colour, plus each entry in EngineHost.guiLabels prefixed "[gui]". The tests should pin down several things. A touch registers only on the clicked marker and clears within two frames. Clicking a UI button does not count as touching a marker. Each click cycles one marker red to yellow to green to red while the other stays red. CustomStart runs only once. The toggle switches labels, the control's enabled state, the planes' active state and targetTexture in both directions, with no exceptions raised.